There is no test for what happens when a zone connection carries a lock. Walking into a locked connection should open that lock's panel and keep the player in the current scene. Once the lock is unlocked, walking in again should carry the player to the target scene. This matters because a regression could let players skip locked areas, or trap them behind a lock they have already solved.

Only the test file changes, so I'm pinning down behaviour the game already has. The world tests build objects from a spec string, advance frames and enter triggers. I'll build a ZoneConnection with an empty unlockConditions, so only the lock can gate it, and pair it with a Hacking KeyLock and a BoxCollider. The target is the mine's FromIntro entry point. The connection arms two seconds after it starts, so I advance 70 frames before entering. Then I check that GuiHacking's Codes element is shown.

Next I tap BtnDone to give up. The game HUD, shown by BtnAttack, should come back within the runUntil budget, and the loaded level must still be IntroMine, not mine. I then call unlock() directly, the way a solved panel does. Entering the trigger again should reach the mine scene within 600 frames. That lets me test the unlocked path without solving the hacking puzzle. The test also asserts Engine.errors is empty, so a panel that appears but throws along the way still fails.